After visiting a friend, the circus tent forgets its player-level-to-model table, because the scene reload does not fetch the game configuration again. The level-up check and the tent's expansion then work from an empty table. Separately, the payment validation address cannot be set per environment; the game should read it from the CIRCUS_PAYMENT_URL setting, as it already does for CIRCUS_GAME_URL.

When the player level changes, GameManager looks up CircusShowManager.Instance.CircusTentModelConfig. It picks the highest key that is less than or equal to the new level, then flags a level-up if that key's model is greater than BuildingCircus.Instance.ExpansionLevel. The table is an instance field, so a scene load during a friend visit creates a fresh manager with an empty dictionary. I am making the table a static readonly dictionary on CircusShowManager that GetConfigCallback clears and refills. GameManager then reads it through the type instead of Instance. The lookup logic stays the same, so a level below the lowest configured key still leaves upgradeLevel at 0 and raises no level-up.

For payments, the module gets the game id, the server id and the payment type, but never a URL, and tests had to set it by hand. I will pass Environment.GetEnvironmentVariable("CIRCUS_PAYMENT_URL") next to those calls. If the variable is unset this passes null, so SetPaymentUrl's handling of null needs a look. The test harness and the runner must set the variable. Tests should check that the tent reaches the next model at level 5 and keeps it while visiting a friend, that a normal purchase goes through the validation path once, and that an unreachable payment address is reported to the server's error log.